The menu button scripts, starting with the delete-player button, are cluttered with redundant upcasts to UnityEngine.Component on `this` and on serialized fields such as `gm` and `delWindow`. Every renderer, gameObject or GetComponent access is wrapped this way, which makes the click handlers hard to read and review. The goal is plain, readable member access across these button scripts. Behaviour must stay exactly the same: the same sound, the same textures, the same 0.1 s delay and the same window activation.

In Delete_Player_Button, every access goes through an explicit cast to UnityEngine.Component. This covers `this.renderer` in OnMouseEnter, OnMouseExit and OnMouseDown, `this.gm.GetComponent` for the Curr_Level lookups, and `this.delWindow.gameObject` in DelConfirmWindow. Because the class derives from MonoBehaviour, `this` already is a Component, so that cast changes nothing. For `gm` and `delWindow`, the fields are probably declared as Transform or another Component subtype, since they are used as Components; I should confirm their declarations before dropping the casts. The casts that do carry meaning, `(Curr_Level)` on the result of GetComponent(typeof(...)), have to stay, because that overload returns Component.

I am choosing a mechanical cleanup rather than switching to generic GetComponent<Curr_Level>() or caching the Curr_Level reference. Either of those is a bigger change in style. Caching would also alter when the lookup happens. Keeping the calls in the same place and the same order matters in OnMouseDown: the click texture is set before the yield, and DelConfirmWindow runs only after the YieldTimer(0.1f) coroutine finishes. The same simplification applies to the sibling button scripts (Hard_Tourney_button, Hard_Gal_Tourney_button, Delete_Confirm_Button and others), so I will do all of them consistently. There is no new logic to test. The checks are that the project compiles, that hovering and clicking still swap textures, that the sound still plays, and that the delete confirmation window still opens after the short delay.